Calling Hide on a CharacterTransparentAnomaly whose activation never started throws, because it tries to fade in a character view that was never obtained. Hiding an anomaly that never activated should simply do nothing. Add test coverage for this case.

Right now the transparent anomaly's Hide calls characterView.FadeIn(1.5f) with no check. characterView is probably only filled in once activation actually runs, through process.CharacterView. In the test case where nobody is outside, BeginActivationProcess never starts, so characterView stays null. A later Hide, for example when the game tears down or hides every anomaly, then dereferences null. I'm guarding the call with a null check. I'm not restructuring Hide to track a separate "started" flag, because a missing view already means there is nothing to fade back in. When the view is set, behaviour is unchanged.

In the existing "nobody outside: neither starts" test, I'll keep a reference to the unstarted CharacterTransparentAnomaly. After asserting that results is empty, I'll call Hide on it. The test pins down that hiding a never-started anomaly completes without throwing. Other anomalies' Hide methods might have the same assumption and probably deserve a look.